When the command resolves which face an edge lies on, a face the edge does not actually belong to can be kept and used, because the loop only fails when no face is chosen at all. The command should instead reject an edge that does not reside on the resolved face.

In both face-resolution blocks, the loop scores candidate faces and replaces Face only when a strictly higher score beats val1. If nothing scores above zero, Face stays whatever was originally selected, and the existing comment says so. The only guard afterwards checks Face == null. So a non-null face passed in by the caller survives even when Edge is not on it, and the "First provided edge does not reside on provided face" error never fires in that case. Later code then works with an edge/face pair that does not match.

I'm keeping the loop and its strict comparison as they are and tightening the final guard in both places: it also throws when Edge.Faces does not contain Face. That covers both the fallback to the original face and a winning candidate that somehow isn't adjacent. I also need to update the comment so it no longer says the original face is kept. A test should pass an edge together with a face it does not lie on, where no candidate scores positively, and expect the ArgumentException from both code paths. A second test should confirm that a correct edge/face pair still resolves.